The WebRTC client list and stream source list handlers each deserialize into a throwaway local variable before assigning it to the property with a null fallback. This is redundant noise in two nearly identical handlers. The assignment should be a single direct expression, and behaviour should stay exactly the same, including the empty-list fallback when the JSON yields null.

Today both handlers call JsonConvert.DeserializeObject into a local named list. They then assign WebRTCClients or StreamSources from list ?? new List<...>(). The local adds nothing, so I can apply the null-coalescing fallback directly to the deserialize call. That keeps the guarantee that the property is never null. The WebRTC handler needs that guarantee because it reads WebRTCClients.Count when computing gnNumberOfWebRTCClients, clamped with Math.Min against MAX_WEBRTC_CLIENTS.

Everything around the assignment stays as it is. The WebRTC handler still reads its payload through GetExtendedPayload. The stream source handler still works out the length from bytes 3 and 4, substrings from offset 5 and UTF-8 decodes. The try/catch blocks and the EventWebRTCListUpdate and EventStreamSourceListUpdate invocations are untouched. Only this file changes, and other files probably need a look for the same pattern. A test should pin down that a payload of "null" gives an empty list and a zero client count, and that a normal array still fills both properties.